The DG.DB data-access layer exposes a wide public surface with many near-duplicate or rarely used helpers. Examples are the "ZN" string variants, long and decimal setters, explicit null setters, delete-statement builders and a long list of typed output-parameter readers on Command. Callers can reach the same result in several ways, which makes the API harder to learn and harder to keep consistent. I want this surface trimmed to the helpers that are actually needed. Existing behaviour for the remaining callers, including how registry values are written, should stay correct, so the library is smaller and clearer to maintain.

The placeholder class in this file offers a setter for nearly every type. Several of them overlap. addZNString stores an empty string as DBNull. addLong and addDecimal duplicate what addInt or addCurrency(decimal) already cover for our columns. addNull is public, so any caller can push a raw DBNull with no type. The statement builder and Command carry the same kind of overlap: addZNString, addZNDouble, addDecimal, addNull, getDeleteStatement, a SQL statement type, AddBinary, AddNull and a set of ParameterX readers. I believe most of these have no callers, but before I drop each one I have to search the whole solution for it.

In this class I remove addZNString, addLong and addDecimal outright. I make addNull internal rather than deleting it, because code inside the assembly probably still needs a typeless NULL placeholder, while outside callers should go through the typed setters. If it turns out nothing in the assembly uses it, removing it later is simple.

Some callers depend on these members and must change with them. The registry insert currently calls addNull on the statement when sValue is null. Once that method is gone, the insert will simply leave out the Value column, which only behaves the same if the column defaults to NULL. I still need to check that. REG_SUBKEY_SMTP is also folded into value 2 with the eAgent aliases and loses its own case in SubKey. SMTP settings then resolve through whatever path SubKey returns for value 2, so existing SMTP rows probably need a look. A test should cover three things: a null registry value still ends up NULL, the remaining typed setters still produce the same SQL, and every caller still builds.